The helpers on PlayerGeneralLogicV2 that return the player's equipped weapon and passive (machine) item ids have names that say nothing, aqpi and aqpo. Every caller that preloads effects or builds level data has to guess what they return. Callers should read clearly, with names that state which equipped gear ids come back.

In this file the effect preloading gathers gear ids from two sources, the player and the level. The level side already reads well: GetHeroWeaponIDs and GetHeroPossiveIDs. The player side calls aqpi and aqpo. Those return three-element arrays, one built from the current weapon 1–3 item ids and one from the passive 1–3 item ids. I'm renaming them to GetEquippedWeaponIdsInList and GetEquippedMachineIdsInList. I'm not adding wrapper aliases, because that would leave two names for one thing. The same pattern was used for aqpu: it became GetEquipedChallengeTeamIds, and its one-line alias was dropped.

Because the methods are public static, every call site has to move together, or the build breaks. That covers the other effect-preload block, the level setup and task packet code, the weapon list getter, NPCManager, and InLevelUIManagerV3. I'll search for any remaining references to aqpi or aqpo. Behaviour doesn't change, so compiling, plus a level load that still preloads the effects for the equipped weapons and passives, is enough to confirm the rename.